When views are queued for switching, only the first change waits for running effects to finish before the next queued view is taken. After that, every later change is dequeued straight away, even while effects are still playing. This can start a new view mid-effect. Every queued view change should wait until effects have ended before the next one starts, consistently and not just the first time.

In the coroutine loop, once isChangeFinish is set, the code checks isChangeFinishAndSend. If it is false, it polls IsEffectEnding() and sets the flag to true when effects end. On a later frame the flag lets the entry be dequeued and isChange be cleared. Nothing ever resets isChangeFinishAndSend to false. So after the first completed change it stays true, and every later change dequeues the moment isChangeFinish is set, skipping the effect wait. The comment above the check even says so.

One option is to reset the flag alongside isChangeFinish. But the flag's only job is to cache one IsEffectEnding() result across frames. It is simpler to drop it and gate the dequeue directly on IsEffectEnding(). That removes the stale-state problem completely and also removes the extra frame of delay. IsEffectEnding() is then called every frame while isChangeFinish is true, so it is worth confirming it has no side effects and is cheap. The flag is a private field, so I probably only need to delete its declaration and update the comments. A test should queue two or more views with effects running and check that each dequeue happens only after IsEffectEnding() reports true, including for the second and later entries.